When the application runs under Mono on Linux, resized images do not load. The images sit in the img folder, but the lookup uses a backslash path that GDI+ takes literally. Images should load there just as they do on Windows.

ResizeImage builds its path as Application.StartupPath & "\img\" & fromfile and passes it straight to Image.FromFile. On Windows that works. Under Mono, MONO_IOMAP exists to remap backslashes and case-mismatched names for file access, but Image.FromFile goes through GDI+, which opens the path exactly as given. So the file is not found even though the System.IO classes could resolve it. Instead of rewriting the path by hand, with Path.Combine and changed separators, and still missing case mismatches, I'll read the bytes with IO.File.ReadAllBytes, which honours the mapping, and decode them with Image.FromStream over a MemoryStream. I keep the existing True argument, so color management behaves as before.

GDI+ needs the stream kept alive for the image's lifetime. The MemoryStream holds no file handle and is left undisposed, so that works out. One difference: the image file is no longer held open while anh is in use. Other direct Image.FromFile calls elsewhere probably need the same treatment, and I'll check. A test should load an image whose name differs only in case, with MONO_IOMAP=all under Mono, and confirm the resized bitmap matches the requested size.